The scene builders each define their own button and health/mana bar helpers. Battles and World duplicate the same construction, and World builds its pause-menu bars by hand. I want one shared way to build these pieces. Then the scenes stay consistent, and a fix to one builder covers every scene.

Today Battles has a private Button that always wires an OnClick listener. It also has a private Bar that makes a Slider with Background, Fill and a text child, naming the text after the bar plus " Text". World has its own Button that only makes the Image and Button with no listener. Its callers then attach the listener through Set<Button>. World's pause menu also builds the HP/MP sliders inline, and the text is named like "HP Text 1", not "HP 1 Text". The two builders have drifted apart in both wiring and naming.

I'll put both helpers in the shared partial Scenes class as public methods. Button takes an optional target and method, and it only adds the persistent listener when a target is given. That covers both the wired and the bare uses. Bar takes the text's name explicitly, because the Battles and World naming differ and the existing names probably matter to the scripts that look them up. Both old private copies and the inline loop go away, and the callers pass their current text names. A test should check that the text names, the child order (text as child 2) and the listener arguments match what they were before.